After a restart that changes the language or the configuration, the player load hangs: it waits for the home systems to be ready, and they never come back. A soft reset should set the home systems up again so that loading goes on as it does at first boot.

Main.ResetForChanges sets stuffNeedsHomeReady to false. It then stops and restarts InitOtherGameSystemsOnSoftReset on the initCoroutines runner. The player load waits on that flag, so whatever runs there has to set it true again. Because loads stall after a language or config change, the coroutine being started is probably not the one that does the home setup and raises the flag. The likely fix is to start DoInitOtherGameSystemsOnSoftReset in both the stop and start calls and leave the rest of the reset path alone. I still need to check what InitOtherGameSystemsOnSoftReset does now and whether anything else calls it.

A test should pin down the outcome, not the coroutine's name. In a town scene, with Main disabled, I need to give it enough to run on its own: a loading window on the windows controller, an InitCoroutines host, a UI camera, and the config, loc and asset completion flags set true. I also mute CTWEventMgr.Reset. Then I call ResetForChanges and run frames until stuffNeedsHomeReady turns true.